Caching an item with no expiry (cacheMinutes of 0 or less) fails instead of storing it. Reading a missing key as a value type such as int also throws instead of returning the default. Both should work, and the lazy-init Get should call the factory whenever the key is absent.

For the never-expire case, the insert currently passes NoAbsoluteExpiration, a zero sliding expiration and `updateCallBack` to `SysCache.Insert`. An update callback only makes sense when some expiration exists, and the System.Web cache probably rejects this combination with an argument error. An item that never expires is never refreshed, so the callback adds nothing. I'll switch to the overload that takes a priority and a removed callback, passing `CacheItemPriority.High` and null. That keeps the item in the cache and drops the callback it doesn't need. The branch for positive minutes stays as it is.

In both `Get` methods, `(T)SysCache.Get(key)` unboxes null when the key is missing. For a value type T that throws. For `Get` with `initItemFunc`, the `t == null` check can never be true for value types anyway. I'll read the raw object first and return `default(T)` when it is null. The init path should test the raw item, not `t`, so that a cached 0 or false is not taken as missing. Tests should check three things: a non-expiring insert succeeds and reads back, `Get<int>` on a missing key returns 0, and the factory runs only once when the key is absent.